Two path helpers in the VaultBoxMonitor core store a Path.Combine result in a local variable and then return it at once. This is part of a wider cleanup of single-use temporaries across the codebase. Return the value directly, with no change in behaviour.

The database-path helper and the compact-tool helper each build a path with Path.Combine from installDir and a subpath constant, DefaultDatabaseSubPath or DefaultCompactToolSubPath. Each assigns the result to a local named expectedPath and then returns it. Each does this inside a try whose catch handles exceptions. The local adds nothing, and one helper even declares it as String while the other uses string. I will return the Path.Combine expression directly inside the same try. Then any exception Path.Combine throws still reaches the existing catch, and the comments saying the path is not checked for existence still hold.

I am not pulling the Path.Combine call out of the try or merging the two helpers into one. That would change how errors are handled, and the goal here is a cleanup with no change in meaning. The same pattern is being fixed in other modules, but nothing else depends on these locals. Existing tests of the returned paths should pass unchanged. At most, a test could check that each helper still returns installDir combined with its subpath.